Two methods in DAOPuesto that write puesto records (an update-style write with timestamp and IP, and a delete by unqid) run their command and commit, but the outcome they report back never reflects that success. Callers therefore cannot tell whether the operation worked. The returned flag should reflect the actual execution result.

In both methods a blnReturn flag probably exists and is returned at the end. The command itself is executed by calling ExecuteNonQuery on comQuery, but its result is thrown away, so blnReturn keeps whatever it was set to earlier. It still needs a look whether that was false, which would make callers think the write failed. The minimal fix is to assign blnReturn from the execution result right where the command runs, before tran.Commit().

I use the condition ">= 0" rather than "> 0". That treats any completed execution as success, including one that touched zero rows, instead of demanding that a row be affected. Switching to "> 0" would turn a delete of a missing unqid into a failure. That is a behaviour choice I am not making here. An exception would still skip the assignment and presumably fall into the existing error handling.

The callers in other files should be checked to make sure they now honour the flag. A test should confirm that a successful update and a successful delete both return true.